When this screen refreshes the update timestamp of the selected property (物件), it runs the decision-cancel process and then stamps the timestamp with the client machine's current time. The property's update date should instead be refreshed on the server, the same way the D010_001 screen does it. That keeps the timestamp authoritative and consistent across screens, and stops this screen from triggering an unrelated cancel process.

Right now UpdateBukenDataTime captures DateTime.Now and awaits T_BUKENUpdateMethod.KetteiCancelProcessExecute, returning false if that fails. It then writes the captured local time into vmCommon.vmInfo.vmBukenInfo.UPDATE_DATE. So "updating the date" depends on a cancel process that has nothing to do with timestamps, and the value the view model holds is the client clock, not whatever the server records. D010_001 already does this properly. It sends the property number, DB connection and property name to the Z010_BukenKanri service's UpdateBukenUpdateDate, so I'll reuse that same call instead of inventing a new path.

The request is a WsCalcInitial. BUKEN_NO comes from DObjClientUserInfo.Instance.SelectedBuken, and DBConnection and BukenName come from QueryBukenBase. I send it through KHttpClient.SendAbsoluteRequestAsync, read the status with ServiceUtility.GetStatus, and succeed only when it maps to Z010_BUKEN_UPDATE_DATE.GOOD. I'm no longer setting the local UPDATE_DATE. Callers that display it probably need a reload, and I still need to check them. I should also check whether SelectedBuken can be null here, and that QueryBukenBase is populated before this is called. A test should confirm that a GOOD status returns true, that any other status returns false, and that the cancel process is no longer invoked.